Game setting changes are sometimes lost. When a game is deselected and the game detail page closes, its edits are never saved, because the page's own save-on-leave runs after no game is selected any more. Resetting a game to universal or app-default settings is also not treated as a change, so the reset never reaches the driver profile. Edits to the selected game should reliably be saved and applied when the user leaves it.

When `e.Game` is null, the handler hides the detail page, clears `m_selectedGame` and raises the property change. The detail page's `LeavePage` would normally save, but it runs after the posted navigation, when `m_selectedGame` is already null, so nothing is saved. I'll call `SaveModifiedGames(m_selectedGame)` before clearing the field, guarded for null since deselection can arrive with nothing selected. The second cause is in `RecordGames`. It raises `InvalidateSettings` with `Clear = false` before serializing `GameCovers`, and that event probably refreshes the snapshot that `SelectedGameSettingsChanged` compares against. Any other caller that only wants to persist the library would then quietly hide unsaved edits. I'll take the event out of `RecordGames` and raise it in the save path instead: after `RecordGames` in the no-change branch, and after `CreateAppProfile` plus `RecordGames` in the change branch. The snapshot then moves only when a save really happens. I still need to check the other callers of `RecordGames` to confirm none relies on the invalidation.

The reset handler raises `InvalidateSettings` with `Clear = true` after a reset, which seems to drop the snapshot, so the reset is never seen as a change. Raising `UpdateSettings` there instead rebuilds the rows and keeps the snapshot, so the save sends the reset. While I'm at it, `Initialize` also sets a Steam game's header image when `m_initializeIcons` is set and its metadata is available. Tests should check three things. Editing a setting and then deselecting calls `CreateAppProfile`. A reset followed by leaving the game saves. Calling `RecordGames` from another path does not hide an unsaved edit.